The virtual remote is being moved onto an updated Tizen TV broadcast and Hybridcast API. Several identifiers it uses no longer exist in that API, so the project stops building. Among them are the Japan terrestrial navigation profile, the empty download location, and the extra-small channel logo size. The code needs to build against the new API again while keeping its current behaviour for DTV mode lookup, thumbnail download and channel logo retrieval.

This file does three things. When the current source is DTV, it opens a service navigation with Profile.JAPAN_TERRESTRIAL and tuner 0 to read the TvMode. It requests a thumbnail download with DownloadLocation.NONE. It asks the TVPlus API for a channel logo using ChannelLogoSize.XS. In the updated API those members are gone, so each call has to point at its replacement. The other files in this migration already use Profile.Main for the same navigation pattern, so I'll match them. Otherwise the DTV mode could come from a different profile in different places.

For the download, DownloadLocation.LocationUndef is probably the renamed "no specific location" value. The logo needs ChannelLogoSize.Size111x40. I'm inferring that this is the old extra-small size from its name and from the comment saying the extra-small size is always requested. I should check that against the enum before relying on it. The null-navi fallback to a default TvMode, the -1 initial DownloadStatus and the SUCCESS check all stay as they are. A test should show that DTV mode detection still returns the right service mode, that a thumbnail download still succeeds and returns a save path, and that a logo path is still returned.